When a unit is sent to lay a spike strip and its tactical assignment is replaced or released before it reaches the spot, the strip is still placed. Its handle, vehicle and officers are then written onto whatever assignment the unit holds now. The result is a stray strip attached to orders it doesn't belong to. An outdated deployment should leave nothing behind, and the unit's new orders should stay untouched.

Right now, after `CreateSpikeStripObject` runs, the fiber takes `TacticalSync` and looks up `TacticalAssignments` by `assignment.UnitId`. If any non-null entry exists, it writes `SpikeObjectHandle`, `Vehicle` and `Officers` onto that entry, even when the entry is a newer assignment that replaced the one this fiber was working on. That new assignment picks up a strip and a snapshot of peds it never asked for, so a later release of it would act on the wrong objects. If the entry was removed altogether, nothing holds the handle and the strip is simply leaked.

Under the same lock, I will deploy only if the current entry is the very same object this fiber started with, compared with `ReferenceEquals`. If it is missing or is a different object, I call `DeleteSpikeStripObject(spikeHandle)` and return before the lead-officer code runs. I considered matching on unit id or on some field, but that cannot tell a replacement assignment for the same unit from the original. A test should replace the assignment while the unit is moving. It should check that the strip is deleted, that the new entry's `SpikeObjectHandle`, `Vehicle` and `Officers` are unchanged, and that the lead-officer branch is skipped. Any other cleanup this fiber would normally do after deployment probably still needs a look.